Inserting channels into a site during this form's copy/insert flow does not seem to stick. The channel insert routine appears to update only a temporary string, so the site record's own field (slot 10 of `varSite` for the current system and site) can be left stale. After an insert, that field should reflect the change, for both sort directions and for trunk-group and non-trunk-group copies.

Both paths in this form call `Module1.InsertChan` with a `ref` argument, and the sort direction depends on a flag. One path checks whether `varSite[..., 5]` is "1". The other checks whether `ChanCopy[0, 0]` is "TRUNKGROUP". The `ref` argument is a local, `text3` in one place and `text` in the other. Whatever `InsertChan` writes through that reference lands in the local. Probably those locals were loaded from the site's slot 10, but I still need to confirm that, and whether anything copies them back. If nothing copies them back, the site record never sees the update. C# allows an array element to be passed by `ref` directly. So I'll pass `Module1.varSite[Module1.intCurrentSys, num9, 0, 10]` (and `num20` on the second path), and the routine updates the stored field in place.

I prefer this to adding a copy-back after each call. It keeps every branch in the ternaries symmetric, and it leaves no window where the local and the array disagree. The return value `num2` and the `num2 > 0` handling stay as they are. I still need to check whether `text3` or `text` are read later in these methods and expect the updated value, and whether other `InsertChan` callers have the same issue. A test should assert that slot 10 holds the inserted result after each of the four branch combinations.